The type behind the image and row/column sizing modes in the report engine is named EntityWithNoId. The name says nothing about what it holds: "don't shrink", "don't grow", "fit", and "leave alone" choices that drive min/max row and column sizes and image fitting. Anyone reading the parsing or sizing code has to trace values back to learn what they mean. It should have a name that says it describes an image size mode, used the same way everywhere it appears. Report behaviour must not change: the same keywords give the same sizes.

Right now TryParseMinMax starts idShrink at EntityWithNoId.CheckPeriodMs. The DontShrink keyword sets it to Pascal and the DontGrow keyword sets it to BsonValueList. ApplyMinMax then turns Pascal into a min size of -1 and BsonValueList into a max size of -1, and -1 is the "don't shrink" or "don't grow" marker. In the autofit code, CommitCountCmd means leave the row or column alone, CheckPeriodMs sets it outright, Pascal only lets it grow, and BsonValueList only lets it shrink. The logic works. The problem is the type name EntityWithNoId, which tells a reader nothing about sizing. The member names are unclear as well, but this task is only about the type name.

I am renaming the type to TImageSizeMode, which fits TImageSize and the ImgFit code paths that consume it. I am leaving the member names alone. Renaming them would touch many more call sites and more keyword-mapping logic, and the risk is higher if I mix a behaviour-neutral rename with anything else. This is a pure rename. No values, defaults, or switch branches change, so the keyword-to-mode mapping stays exactly as it is.

The name appears far beyond this file. It appears in the autofit row and column switch, in the ImgFit parameter parsers BuildCookie and OddModTwoPow, and in the LambdaMethod constructor. It also appears as a base class for Customer, DerivedNew, SpaceAlert and EventTable, as the element type in SourceFoo's list, and in SimpleList's comparer along with its doc cref. It is unclear how the enum-like use and the base-class use fit together. I need to check whether they really are one declaration, but either way every reference has to move to the new name together or the build breaks. I also need to search for string or reflection uses of the old name, and the XML doc references besides the one in SimpleList.

Tests should show that nothing changed in behaviour. An empty min/max string still gives 0 and the default mode. DontShrink and DontGrow, in any letter case, still put -1 into the min or max bound and override a number. Unknown text still fails with ErrInvalidRowColParameters4. In autofit, the grow-only and shrink-only branches still compare against the current row height and column width as before.